If a user asks to cancel an operation while it is still running, for example during downloading, the request is lost. The next progress or status update from the worker overwrites the stored cancel request, so anything checking whether cancellation was requested sees no request and the operation keeps going. A cancel request should stay recorded through later intermediate updates until the operation reaches a final status such as Canceled. Normal status updates should still be stored and readable from a new manager instance as before.

Right now the OperationBuilder keeps its own in-memory ServerOperation and writes the whole row through the writer after every ChangeStatus, ChangeProgress or SetErrorStatus. RequestCancelOperation reads the row, sets CancellationRequested and writes it back, but the builder never sees that. Its next write pushes its own stale status, such as Converting, over the request. The builder is also used from several threads at once, so the two writers can interleave.

My plan is to give the builder the reader as well. Before each write, if the builder is not setting a final status, it checks whether the stored row says CancellationRequested and keeps that status in place of its own. A check without coordination would still leave a window between the read and the write, so both the builder's mutations and RequestCancelOperation will lock the same shared writer object. I prefer this to column-level updates, which would need changes to the writer. Final statuses must still win, so a later ChangeStatus(Canceled) replaces the request. That follows the existing rule that completed operations ignore cancellation. IsCompleteStatus probably treats Canceled as final, but I still need to confirm that.

The builder constructor gains a reader parameter. The manager's CreateOperation passes _reader, and the test that builds an OperationBuilder directly has to pass adapter.GetReader(). The tests should pin this down. Create an operation, move it to Downloading, request cancel, then call ChangeProgress to DirectoryCreating and ChangeStatus to Converting. IsOperationCancellationRequested must still be true, and a final Canceled must stick. A separate check should confirm that an ordinary Converting status set through one manager is read back by a fresh one from the factory, so the new read before each write does not disturb normal updates.